The protobuf message classes, BytesPB among them, are built against a bundled copy of protobuf-net that lives under the AlviRel.ProtoBufNet namespace. We want them to use the standard protobuf-net library under its ordinary ProtoBuf namespace instead. That way the project no longer depends on a private fork of the serializer. The wire format must not change: field numbers, names, data formats and the optional-presence behaviour all stay exactly as they are.

BytesPB is an internal contract with a single optional byte[] field, entry, tagged as member 1 with the default data format. An entrySpecified flag, with ShouldSerializeentry and Resetentry, tracks whether the field is present, and a comment warns callers to check for null. It implements IExtensible through a private extensionObject and an explicit GetExtensionObject that delegates to Extensible.GetExtensionObject. Every one of these attributes and types is fully qualified as global::AlviRel.ProtoBufNet. Because the names are fully qualified, moving to the standard library means rewriting the prefix to global::ProtoBuf. A using alias would not help here.

I keep every attribute argument identical: tag 1, IsRequired = false, Name "entry" and DataFormat.Default. That way the encoded bytes cannot shift. The same rewrite has to be applied to the sibling contracts, such as BooleanPB, the list wrappers in com.ralbevel.ee.dto.pb and the IPC argument types. Files that import the namespace with a using directive need that directive switched as well. The project reference also probably has to point at the standard package, and that still needs a look. For tests, I want round-trips that pin down three things. Bytes encoded before the switch must decode to the same values. An unset entry must still write nothing. A set but empty byte array must stay distinguishable from an absent one, if it was before. Extension data must still survive.